Every scene test in the suite spells out the whole menu route to reach its level: press play, open level one, leave it by its next button, step the picker's arrows, open the next level, and so on. The bath, feed and dance tests each carry their own long copy of this path, and every test reads positions through the same long transform expression. This is tedious, easy to get wrong, and makes it hard to add tests for later levels such as the sleeping scene. Reaching any level should be a single short step, and reading a position should be short too.

Right now the bath test's SoapStep begins with a Run call that writes out the path to level two by hand: "click play_Btn", "click Level_1", "wait 2", "click Next_Scene_BTN", "click Right_Arrow", "click Level_2", "wait 2". The tap and shampoo steps follow in the same call. The feed and dance tests repeat this prefix, and it grows with each level. After leaving level N by Next_Scene_BTN, the picker needs N right-arrow clicks before Level_{N+1} can be clicked, so level three takes two arrows and level four takes three. The playing tests hold a short one-level copy. Feed also defines its own Where helper for localPosition, while bath, dance and playing call Obj(x).transform.localPosition.ToString() directly.

I'm moving both pieces into Play. StartLevel(level) will Run "click play_Btn" and then loop. For each level it will click Right_Arrow (open − 1) times, click Level_{open}, wait 2, and either stop at the target or click Next_Scene_BTN to go on. That gives the same command order as the hand-written paths. It also means a level-five test can come without a fifth copy. Where goes into Play next to Obj, so every test class gets it through the static import. I considered a lookup table of routes per level, but the rule is regular enough that a loop is clearer. It also can't drift out of sync with itself.

In bath, SoapStep becomes StartLevel(2) followed by Play.More with the tap, soap, shampoo and water steps. More is right here because Run appears to reset state and start fresh. StartLevel already did the Run, so the remaining steps must build on it. The position asserts on Shampoo, Soap, Shower and Towel switch to Where. The expected strings stay exactly as they are, since Where yields the same localPosition text. I need to remove feed's private Where, since it duplicates the new one.

The existing assertions check the scene and ad output and fixed positions. If they pass unchanged, that shows the generated route matches the old ones. The bath check on "scene Bath\nad: banner TOP\n" shows the same for level two. I still need to make sure the loop ends on level == open and never clicks Next_Scene_BTN past the target.